When a Structural AnalysisCase value is duplicated, for example when Grasshopper copies data between components, the copy comes back as the generic load aggregate wrapper instead of an analysis case. Duplicates should keep the analysis case type, name and description so downstream components still recognise them.

GH_AnalysisCase derives from GH_LoadAggregate and overrides only TypeDescription and TypeName. It does not override Duplicate, so the base implementation runs, and the class comment says outright that duplicates come back as the base wrapper type. Grasshopper probably calls Duplicate often, so after any copy the object reports as a plain load aggregate. It loses the "StrAnalysisCase" name, and a check for GH_AnalysisCase would fail on it. A copy constructor already exists, GH_AnalysisCase(GH_AnalysisCase a), which passes a.Value to the base.

The smallest fix is to override Duplicate and return new GH_AnalysisCase(this). I would rather not make the base Duplicate reflective or generic, because that would touch every aggregate subclass. The copy shares Value the same way the existing constructor already does, so a deep copy is not something I am adding here. The class doc comment has to change to match. A test should duplicate a GH_AnalysisCase and assert that the result is a GH_AnalysisCase with TypeName "StrAnalysisCase" and the same Value.